When a gallery group (and similarly a gallery item) collection is not yet hooked to its gallery, serializing it writes no group keys, or loses the pending keys. Saving a toolbar layout in that state should preserve every group key, so the layout round-trips faithfully.

Right now GetObjectData loops over this.Count and writes this[i].Key for each entry. ShouldSerialize returns true only when there is a Tag or this.Count is above zero. But while isHookedToGallery is false, the collection still holds only the pending keys in groupKeys. The actual entries are probably resolved later. In that state Count probably doesn't reflect those keys, so the keys get skipped or ShouldSerialize reports nothing worth saving. I'll branch on isHookedToGallery. When hooked, I keep using Count and this[i].Key. When not hooked, I write groupKeys.Count entries from groupKeys[i], keeping the index-string property names. ShouldSerialize should also return true when groupKeys is non-empty.

The item-key collection in the other file gets the same treatment using itemKeys, so both stay consistent. Tag serialization is unchanged. A test should serialize an unhooked collection that has pending keys. It should check that ShouldSerialize is true and that deserializing restores the same keys in the same order. A second test should confirm that hooked collections still write Count entries as before.